The title settings test opens the settings panel directly, so it never exercises the real path a player takes from the title menu to settings. The test should reach settings through the title popup menu, the way the Title scene does, so that regressions in that route are caught.

Right now the test sets BGMVolume to 0.25, builds the UI root, and calls IMHModalPanelShower.Show on Scenes.SettingsPanelToggle() directly with the "Settings" title. That skips the title's popup menu entirely. In the Title scene the menu probably loads the settings panel from Resources by path rather than holding a direct reference, so a broken resource path or menu button would slip past this test.

I want the test to follow the real route. I register the settings panel toggle under "Settings/SettingsPanel" in the test Resources, show Scenes.TitlePopupMenu() as "Menu", advance one PlayerLoop frame so the menu finishes setting up, and then Click("Settings"). Everything after that stays as it is: finding bgmVolume and checking it reads 0.25, then setting voiceVolume. The path string has to match the one the menu code loads, which I still need to confirm. The assertions now pin down both that the menu opens the panel and that the panel picks up the stored volumes.